The history-loading code in the chat window gathers thread IDs into a list called `multicastHistoryThreadsHaveRecord`. That name suggests multicast-only history, or some "has a record" filter, and neither is true. The same list serves both Huddle and Friend chats, and it simply holds every thread ID from `msgThreads`. The misleading name makes the loading path harder to follow and review. Please give it a name that says what it holds, with no change in behaviour.

Right now the loop walks `msgThreads` and appends each `thread.ThreadId` to `multicastHistoryThreadsHaveRecord`. No filtering happens. If the list is non-empty, it is turned into an array and passed to `GetRoomMessageRecordByTheadArray` for Huddle chats or to `GetChatMessageRecordByTheadArray` for Friend chats. Nothing about multicast or record checks happens at this point, so the name describes something the code doesn't do. I'll rename the list to `threadIds` and update every place it is used: the declaration, the `Add`, the `Count > 0` guard, and the two `ToArray()` calls. It is a local variable, so no other file is affected. I'll keep the misspelled "Thead" method names as they are, because renaming those would touch the business-logic layer, and this is meant to be a local clarity fix.

The behaviour has to stay exactly the same. The existing comment notes that `msgThreads` is only assigned on the Friend and Huddle paths while the loop reads it for every chat type. That concern belongs to a separate fix, and I won't touch it here. The same goes for how Huddle messages are ordered by dictionary key enumeration. A test should only need to confirm that Friend and Huddle history still loads the same messages in the same order as before the rename.